The About Us page takes its title from the old `GetText("AboutUsTitle")` lookup, which depends on the legacy Business namespaces. The title should come from the shared localized app resources that the other page view models are moving to, so the page reads the same string source as the rest of the app.

Today the AboutUs view model sets Title in its appearing handler by calling GetText("AboutUsTitle"). That lookup is probably why the file imports Business and SelsaTor.Business.Tables. Other view models, such as ContactUsViewModel, are switching to SelsaTor.Common, where AppResources supplies strings like ContactUsLabel and LocalizedResources supplies the current culture. I will set Title from AppResources.AboutUsLabel instead, swap the Business imports for SelsaTor.Common, and keep the re-read on every appearance so a language switch made elsewhere still shows up. The reload callback after the title update stays as it is.

Before this builds, I need to check that AboutUsLabel exists in every resource culture and that AppResources follows the culture that LocalizedResources sets. A test should switch the culture, raise appearance, and confirm that Title matches the localized AboutUsLabel and that the reload handler still runs.